In the layout script that slides each child into place along a vertical column, the loop variable is called `tmp`, which says nothing about what it holds. It should be renamed so readers see it is the child transform being animated and refreshed. This fits the ongoing cleanup of vague temporary names across the gameplay scripts.

Inside the loop over `transform.childCount`, `LineAutoUpLayout` fetches each child with `GetChild(i)` and tweens it with `DOLocalMove` to a cell position worked out from `CellSize` and the index. In the `OnComplete` callback it looks up a `DragBhv` on that same transform and calls `RefreshPos`. The variable is named `tmp`, which makes the closure harder to read. It is not temporary. It is the child the callback depends on. I rename it `child`, which matches `GetChild`, and leave the expression, duration and null check as they are.

The variable is declared inside the loop body, so every iteration gets its own captured instance. The rename leaves this alone, and each callback still refreshes its own child. There is no behaviour to test beyond the layout still animating and refreshing drag positions. Other scripts get the same naming cleanup, such as `direction`, `screenPos` and `leader`, and the fix of the `jusetOnce` typo to `justOnce`. If any caller passes `SetAction`'s argument by name, it probably needs checking.